The diagenesis zone editor misbehaves in a few edge cases. When the zone spinner shows 0, or when there are no zones, the display and remove actions go on as if there were a valid zone. They compute a negative index, or prompt to delete a zone that does not exist.

Also, when the user edits the zone total or the benthic time total and then declines the change, the text box keeps the rejected number. It no longer matches the real data. Both cases should leave the form consistent with the model.

The zone display handler takes nudDiagenesisZone.Value minus 1 as the array index. It guards each read with a null check and an upper bound against Hsed, W2, Dd and the rest, but it never checks the lower bound. With the spinner at 0, the index is -1 and the first indexed read fails. The neatest fix is to return early when currentZone is below zero, not to add a lower-bound test to every line. Likewise btnRemoveZoo_Click reads WQ.NSMZ and asks the user to confirm deleting zone currentZone + 1 even when NSMZ is zero. I return before the dialog when zonesTotal is zero or less, so the user is never asked to delete a zone that doesn't exist.

The total handlers have a related flaw. When the new zone total, or the new benthic time total, is accepted, the code resizes SD.WQC47 with ArrayResize.Resize3D. On the time side it also resizes SD.BenTimes and sets nudCurrentBenTime.Maximum. When the change is declined, the branch does nothing, so txtZoneTotal or txtBenTimeTotal keeps the rejected value. I add an else that writes previousZoneTotal or previousBenTimeTotal back into the box. This assumes those fields already hold the last accepted totals; I still need to check where they are set.

Tests should check that a spinner at 0 leaves the text fields alone without throwing. Remove with NSMZ at 0 should show no dialog. Declining a total change should put the old number back in the box and leave the array sizes as they were.